When a collection cover's Collection changes while an image load is still in flight, the late callback can overwrite the cover with the previous collection's image. It also records that old url as loaded. The cover should only ever show, and mark as loaded, the image for its current collection.

Right now the refresh path sets CoverImage.texture to placeholderImage, captures Collection.CoverUrl in url, and calls ProfileImageLoader.LoadImage. The callback only checks that this is not null (Unity's destroyed check), then assigns the texture, or the placeholder on failure, and sets loadedImageUrl = url. If Collection was swapped before the first load returns, the stale callback paints the old image. It also stamps loadedImageUrl with the old url. The url was captured on purpose, but all it does is record the requested url. It never guards against a request that has gone out of date.

I'll extend the callback condition so it also requires Collection.CoverUrl == url. That compares against the live collection rather than adding a request counter. I'll also clear loadedImageUrl when a new load starts, so the placeholder state isn't mistaken for an already loaded cover. The captured-url comment needs updating. A similar cover component in another file gets the same guard and reset. A test should swap the collection mid-load, then complete the first load, and check that neither the texture nor loadedImageUrl changes.